The SDK type files in the Sdk.Ebx namespace spell every metadata attribute with a redundant `global::` prefix, and some also write types as `Sdk.PointerRef`. This makes the declarations noisy and hard to scan. They should use plain, unqualified names without changing any attribute values.

Right now the ActorPosition enum is decorated with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Sibling files such as ActionStateType, ActionTouchPart, TORMETROSimWorldConfig and PlayerTensionPresetAsset use the same prefix. TORMETROSimWorldConfig also qualifies `Sdk.PointerRef`, which is redundant inside `namespace Sdk.Ebx`. Nothing is broken. The fully qualified spelling is only clutter, and it makes these files look different from hand-written code.

My plan is to drop the `global::` prefix and keep every argument exactly as it is: the meta numbers 16517/4/4, the "AnimationTORMETROPhysicsBase" string, the GUID and the hash. This should be a purely cosmetic edit. The one thing that still needs a look is whether the unqualified names resolve to the same attribute types. If they live in the global namespace, lookup from within Sdk.Ebx should still find them, unless something named the same exists in Sdk or Sdk.Ebx. The same applies to `PointerRef` resolving to `Sdk.PointerRef`. A build should confirm this. A reflection test that reads GuidAttribute and HashAttribute off ActorPosition would show that the metadata is unchanged.